The client models cover only single-item responses, such as one client voucher. There is no way to type a list of vouchers, or a client's vouchers, coming back from the shop API. That blocks any screen that lists vouchers available for points.

This file currently holds ClientVoucher and ClientVoucherServiceResponse, which wraps an error list and a single result. Nothing models a catalogue voucher itself: its title, description, point cost, amount, VoucherType, validity in months, whether another supplier issues it, and its id. So I add a Voucher class with those properties. ByAnotherSupplier is a nullable bool, probably because the API can omit it. I also add two list wrappers, ClientVoucherListServiceResponse and VoucherListServiceResponse, each carrying Errors and a List result. Points and Amount are doubles to match how other numeric fields are probably sent.

I follow the existing Errors-plus-Result shape rather than a generic wrapper. Sibling files get the same kind of List responses for item rates, accessories and countries, and Country's list response carries no Errors. A test should deserialize a sample voucher list and check that a missing ByAnotherSupplier becomes null and that VoucherType binds. I still need to check that this file imports System.Collections.Generic.